The subscribe and suspend step logic is hard to read and review. Repeat-group row counting and per-row scope creation both go through overloads named just `A`, so the two are easy to confuse. Property values are set through another unnamed `A` call. The resolver used to find an event source is named as if it resolved a changeover matrix. Trace and error code calls explicit `get_...()` accessor methods instead of reading properties. I want these call sites to say what they do, with no change in how subscriptions, suspensions, traces or errors behave.

Right now the subscribe step finds the number of rows in the Events repeat group by calling `GetEventsInstance().A(token, token.ParentRunSpace, null)`. It then opens a `ResolutionScope` for each row by calling another `A` overload with the row index added. The suspend step does the same with `GetSuspendActionsInstance()`. Both rely only on argument shape to tell "count rows" from "open a row scope", which is a poor signal. `AddSubscription` gets its `EventSource` from `ElementResolver.ResolveChangeoverMatrixByProperty`, and that name misleads anyone reading the method. The property definitions for the process name fields set their value-list filter through `((PropertyDefinition)x).A(default(PropertyValueListFilterType))`, which hides that this is a plain assignment.

The rest is accessor noise in the trace and error branches: `token.get_TraceFlag()`, `process.get_HierarchicalName()`, `tokens.get_Current()`, `target.get_HasMovementCharacteristics()` and `target.get_CurrentNumberMovementSuspensions()`. These read as property accesses, so I'll write them as property accesses. The result is the same; the code just reads like normal C#.

I'm going to rename at the declarations rather than add descriptive wrappers that forward to the old `A` members. Wrappers would leave two names for one operation, and the opaque ones would keep spreading. The row-count and row-scope members become `GetRowCount` and `CreateRowScope`. The resolver becomes `ResolveEventByProperty`. The filter type becomes a `ValueListFilterType` property I can assign. I still need to check that the setter really does what the old call did, and doesn't just store a field while skipping some side effect. The same members are used elsewhere. The unsubscribe step walks `EventsProperty()` with the same count and scope pair and also calls the event resolver. Several inventory classes use the count and scope pair on their own expressions and read `HierarchicalName`, `TraceFlag` and similar members. All of those call sites have to move in the same change, or the build breaks.

The main risk is a behaviour change that slips in while renaming. The handle indices have to stay exactly as they are. Indices 0 to 2 for Events must still match the order of the `Definitions.Add` calls in `SubscribeStep`, and indices 0 to 7 for SuspendActions must still match `SuspendStep`. The top-level call in the suspend path must still pass index -1. The trace messages must keep adding one to the wait count, suspension count, regulator count and batch active count, so they still report the state after the action. `AddSubscription` must still return quietly, with no error, when either the event source or the process resolves to null. Some names stay unclear, such as `ResourceStrings.mP` and `GetQualifiedName` used as a count. I'm leaving them alone here so this change stays a pure rename, and noting them for a later look.

I'll also check that no other overload named `A` on these repeat-group types can be silently picked up by the compiler once the two I use are renamed. With the signatures differing, a leftover call should fail to compile rather than bind to something else, but I want to confirm that across the project.

Tests should pin down observable behaviour, not names. A step with several Events rows should create one subscription per row, linked to the right process, and skip rows whose event or process does not resolve. A suspend step with SuspendActions rows should suspend each configured target once per row, on top of the top-level suspension. With tracing on, the message text and the plus-one counts should match. An object without movement characteristics should still raise the property error on the object type.